The Tools menu offers to move an airport to a new reference point and to rotate an airport about a point, but neither does anything: the airport and everything in it stay exactly where they were. Moving should carry every placed object along so the layout keeps its shape. Rotating should turn positions about the chosen point and turn headings with them. The library object tools also cannot find SYRITIA or stock objects that the rest of the editor knows about, and the "not available" image is found by joining path strings by hand.

MoveAirport and RotateAirport both have empty bodies, so the Tools commands that call them silently do nothing. MoveAirport is given the Airport and a new FSPoint, and RotateAirport is given the SceneryFile, an angle and a rotation point. Each needs to walk everything under its root that has a real place on the earth. Runways, taxiway points, parkings, library objects and so on carry a Position. Records such as taxi paths, approach legs and collection containers probably do not, and leave it at 0, 0.

For both I want a recursive walk over Items that yields only descendants whose latitude or longitude is non-zero and still descends into every child, because collections without a position contain items that have one. The cost is that an object placed at exactly 0, 0 is treated as unset. For airport scenery that is an acceptable trade-off. The walk starts at the root's Items, so for MoveAirport the airport itself is not included and its Position is set separately at the end. For RotateAirport the root is the file, so airports inside it are placed items and their reference points rotate too.

For the move I keep each item's east and north offset in metres from the old reference point. I build the old point from pAirport.Latitude and Longitude and measure the offsets with XOffsetBetweenTwoLongitudes and YOffsetBetweenTwoLatitudes. I then apply them to the new point with IncrementCoordinatesByOffsetXY, all under FSEnvironment.CoordMathMethod. I prefer this to shifting by a fixed latitude and longitude delta, which would squeeze or stretch the layout east to west when the airport moves to a different latitude. For the rotation I use TerminalCoordinatesByBearingOffset about the rotation point, which turns positions clockwise by the angle. Headings turn by the same angle and are normalised with FSMath.BoxBearing. Vertex is the exception: a vertex has no meaningful heading, so only its position moves.

Two smaller fixes go in alongside. GetLibraryObjectImage falls back to "na.bmp" by concatenating Application.StartupPath with a backslash. Path.Combine is cleaner there, and I should check that System.IO is already imported. The private syritiaObjectList and stockObjectList are initialised as fresh empty dictionaries, so lookups through them probably never find anything. They should refer to the shared G.SyritiaObjectDictionary and FSGlobal.StockObjectList, though I need to check that those are populated before this class's static initialiser runs.

Tests should build a small airport with a runway, taxiway points and parkings at known metre offsets north of the reference point. After a move, each item should sit at the same offset from the new point within a small tolerance, and the airport's position should equal the new point. Rotating by 90 degrees about the reference point should send an item that was north to the east. Its heading should rise by 90 and wrap past 360, and a vertex's heading should stay unchanged. Items with no position, such as paths and legs, should stay at 0, 0. Finally, a library object from each list should resolve once the project is opened.